The job create in 074 sets several flags on a new job row, but the job DTO has nowhere to hold them. These are allowing timesheets, all-jobs activity transactions, a job folder independent of the job's country, a local folder, hub SignalR integration and skipping job validation. Each flag needs its own value so the created job is described correctly.

Today the job DTO carries booleans such as PurchaseOrderAllowed and the retainer flags. It has no member for any of the six flags that 074's job create (JtalteVo.25) sets on the new job, so that logic has nothing to write them to. I could fold them into existing flags that look close in meaning, but each is a separate setting on the job row. So each gets its own plain bool property named after what it stores.

Because the properties are non-nullable bools, an unset flag reads as false. That should match a job where the flag is off. The create request also needs an AllowTimesheetEntries member, which the create copies into Job.AllowTimesheet. A test should pin down that copy and check that setting one flag leaves the other five untouched. Whether the new members need ApiMember metadata like PurchaseOrderAllowed's still needs a look.